The numeric input control sometimes emits a wrong absolute URL for its NumericInput.js script include, so the script fails to load and the input loses its client-side behaviour. The script address should always be scheme and host plus the resolved application path, whatever the request URL looks like.

The control builds the script's absolute URL by taking Request.Url as a string and using Replace to delete every occurrence of Request.RawUrl from it, expecting only scheme and host to remain. That assumption is fragile. RawUrl is the path and query as the client sent them, while Url.ToString() gives a normalised, unescaped form. When the two differ, for example through percent-encoding or case differences, nothing is removed and the whole page URL stays in front of the script path. Replace also removes every match rather than only the trailing one. For the root path "/", it would strip every slash, including the ones after the scheme.

Url.GetLeftPart(UriPartial.Authority) returns exactly scheme, host and any non-default port, with no trailing slash. Page.ResolveUrl supplies the leading slash, so the concatenation stays the same. A test should cover the root path, an encoded path or query, and a non-default port, and confirm the result ends in /scripts/input/NumericInput.js under the application path.